The system menu that launches campaigns no longer builds against the current supervisor service. All three places where it starts a campaign still call jumpMatchInit with the argument names it used to take (a game mode and a JSON state blob), and those names no longer match. The file also carries using directives it doesn't need. Until this is fixed the project won't compile, so no campaign can be started. Starting a campaign should work again, and should still open in tactical mode whenever the campaign data asks for it.

Each of the three launch paths in this menu does the same thing. It picks a SupervisorService.GameMode, switches it to Tactical when campaignData.startInTacticalMode is set, and then calls jumpMatchInit with named arguments gameMode, gameType, jsonStateData (passed as null) and campaignData. The call sits inside a try/catch that logs through ConsoleController. The supervisor's entry point now names its parameters startingMode and gameOptions, so these named-argument calls fail to bind. Other call sites are being brought in line across the project in the same way. The setGameMode calls now need a typed null to pick the right overload, and FireTutorialElementHighlight takes a third argument.

I'm keeping named arguments rather than switching to positional ones, because passing a null positionally would be easy to misplace if the signature moves again. I'll map gameMode to startingMode and jsonStateData to gameOptions, still passing null there, and leave gameType and campaignData as they are. I still need to check that jumpMatchInit treats a null gameOptions as "no preset options" in the same way it treated a null JSON state. If it doesn't, campaigns would start with something other than default settings. I'm also dropping the using directives for JALNERO.Data.AIData, JALNERO.Setup and JALNERO.Editors.UI.Files, since nothing in this file appears to use them. That namespace still exists, because the file-box types live there.

The repetition across three near-identical blocks is a bit of a smell, but folding them together is out of scope here. A test should launch a campaign through each of the three paths. It should check that one with startInTacticalMode set reaches Tactical mode, and that one without it reaches the menu's default mode. It should also confirm that no exception is logged during match init.